The port monitor test that sends a job to the first MFP builds its own UserSetting.xml by hand. Nothing then shows that the file the installer creation tool (screen 001) writes can actually be read by ompMonitorUI.exe, so a mismatch between what the tool produces and what the monitor expects would go unnoticed. For that test, I want the settings file the tool really wrote for a chosen port. The monitor should run from it and deliver the job to the test's listening MFP. The other monitor tests should behave exactly as they do now.

Today `Install(notify, port1, port2)` does two jobs. It copies the exe, its settings folder and the `ja` resources into a temp work folder. It also writes a UserSetting.xml that it formats itself: version 1, ConnectionMFP1/PortNumber1 and ConnectionMFP2/PortNumber2 both on 127.0.0.1, and a NotifySetting. All three monitor tests go through that string, including the primary-port job test, the `"ja"` secondary-port test and the cancel test. So they prove that the monitor reads a file shaped the way the test thinks it should be. They do not prove it reads a file shaped the way the creation tool writes it. The element name `ConnetionInformation` is spelled oddly, and whether the tool emits exactly that is the kind of thing a hand-written template could get wrong on both sides without anyone seeing it.

The way I see it, `Install` should take the whole UserSetting.xml content as one string and only place files. The old formatting moves into a private helper, `UserSetting(notify, port1, port2)`. Its text stays unchanged, and its comment says it is the two-MFP file in the 001 shape. The secondary-port and cancel tests keep their current inputs through that helper. That matters because they need a closed port on one side and the listener on the other, and the tool only lets me set the first device.

For the primary-port test I want the real thing. `InstallTool.Create` drives the creation form with 127.0.0.1 and the Error radio, but its port field is fixed at "9100". I am giving it an optional `port` parameter that defaults to 9100, so existing callers don't change. Then the test can pass `ServiceCtrlTests.PortOf(mfp)`, read `InstForm/LK-114_ManagerPort/64bit/DeviceInfo/UserSetting.xml` from the folder it created, and hand that text to `Install`.

I thought about pointing `Install` at the created folder and copying the monitor from there. But the exe and the `ja` satellite still come from the test's bin directory. Only the settings document is what I want to check, so passing its contents keeps the rest of `Install` as it is. I'm taking the 64bit copy. Whether a 32bit one exists and matches is not something this test needs to decide.

The edge cases are in what the tool writes for the second device. I give it only the first one, so the second entry is probably empty or a default. The monitor must still deliver to MFP1 without stalling on MFP2, and the assertion on the bytes the listener receives covers that. The tool writes Error as the notify setting because the test helper checks the Error radio, which matches the "Error" the old call passed. `Create` runs the WinForms UI through `UI.Run` inside the test, so the test now relies on the creation form working as well. That is the point, but it will fail in a wider set of situations.

The test should pin down three things. The file the tool writes for a chosen port sends the PostScript job to exactly that listener. The hand-built two-device file still routes to port 2 when port 1 is closed, with the Japanese message path. The cancel input still behaves as it did.